The comment above the login request command's construction calls it "the prepare command". That name is wrong and sends anyone reading the view model constructor looking for a command that does not exist. The comment should correctly name the command it describes.

In the view model constructor, requestLoginCommand is built as a RelayCommand that runs RaiseLoginRequested. Its can-execute predicate is HasLoginRequestedHandlers. The comment just above it says "the prepare command" stays disabled until that predicate returns true. The behaviour it describes is accurate, but the command is named wrong. It is probably left over from copying the comment from somewhere else. Someone scanning the constructor could take it to refer to a different command or waste time searching for a prepare command.

The fix is to replace "prepare command" with "login request command" and keep the rest of the sentence, since the part about HasLoginRequestedHandlers is still true. I'm not renaming fields or changing the predicate, because the code is already correct and only the comment misleads. This is a comment-only edit, so behaviour does not change and there is nothing new for a test to pin down. Existing tests of the command's enabled state should still pass.